When the questionnaire is sent along with the document photos, its text goes out as UTF-8. The receiving side reads these attachments as windows-1251, so any Cyrillic the user types arrives garbled. A free-text comment such as "Паспорт обновлен" is the obvious case. The form attachment should be encoded in windows-1251 so Cyrillic values arrive readable. The same text must still show correctly when the user reopens the form on the next load, so what they entered is not lost or corrupted.

Today the test DocumentPhotosAndFormAreSent decodes the form attachment (imageid "4") with Encoding.UTF8. It only checks ASCII values: the email "ivanov@mail.example" and "employment=2". Those bytes are the same in UTF-8 and windows-1251, so the test cannot tell which encoding the sender uses. The form content is probably built as a string of "data key=value\n" lines and turned into bytes as UTF-8 before base64. That is where the sending code needs to change to windows-1251. On .NET Core this likely also needs the code pages encoding provider registered, in both the app and the test process. I still need to check where that registration belongs.

I'll make the test type a Cyrillic comment into the field that follows the "Комментарий" label. I find that field by walking Host.Items, skipping to the label and taking the next item's number, so it does not depend on a fixed field index. Then the test decodes the attachment as windows-1251 and asserts "data comment=Паспорт обновлен\n". With that, an unchanged UTF-8 sender would fail the test, because its Cyrillic bytes come out as mojibake under cp1251.

The reload path matters too. After "OK" the test walks the pages again and expects "{Паспорт обновлен}" on screen. That pins down that the saved or restored form state keeps the Cyrillic text intact, not only the outgoing attachment. The comment is typed before the incomplete-fields check. So the test also covers the comment surviving that validation round trip.